The validation messages for a failed ID check say "The Product is not a valid branch." and "The Account is not a valid branch.", which is wrong for anything that is not a branch. The demand-date message, "The Demand Date cannot be earlier than the Opening Date.", also needs new wording. Users should see accurate messages, and the tests should expect them.

The DemandFailedIdCheckIsV025 theory currently expects every failed ID check from BL_Demand to end with "is not a valid branch.", whether the bad value is the branch, product or account. That is a copy-paste wording bug in the message text, probably coming from a shared message template in the business layer. I'm changing the messages to the neutral form "The <field> entered is not valid." so that one phrasing fits all three fields. The business-layer message source needs the same change; I still need to find where it lives. The status code these rows are named for (V025) should stay as it is. Only the wording changes.

The manual loan demand date check in BL_ManualLoanDemand is also being reworded. Its exact suffix may name the comparison date differently, so the test asserts only the stable prefix, "The Demand Date must not be earlier than". That assertion still runs only when status is "0". The tests should pin each field name into its own message and confirm the old "valid branch" wording is gone.